The homing missile's steering and collision code is very hard to read. Its locals have opaque names such as num, num2 through num6, vector through vector5, hitInfo2, hitInfo3, flag, flag2 and white. Anyone tuning line of sight, wall and platform avoidance, target pull, impact effects or the chase score has to work out what each value means before changing it. I want every local in this code to say what it holds. Gameplay must stay exactly the same: same math, same thresholds, same branches. That way later fixes and tuning can be reviewed with confidence.

The update routine first tests line of sight. It takes the vector from the missile to m_currentTarget, stores its squared length in m_lastDistanceToTargetSqr, and normalizes it. When the dot product with transform.up is above 0.5, it sphere casts to see whether a player is hit first. Next comes avoidance. A forward sphere cast against walls and platforms gives an inverse-square strength. For a platform, the steering direction is chosen from the platform's two ends relative to half the scenario width. For a close wall, left and right raycasts are compared. Finally there is the target pull, which is cut to 40% when the player is not visible. All of this runs through locals named num, num2, vector2, vector3, vector4 and so on. Reading which end of the platform is which, or which raycast distance belongs to which side, means tracing every assignment.

The problem is only naming, so I'm treating this as a rename with no behavior change. I'm not reshaping the code. Pulling the platform end checks into a helper, or merging the two near-identical branches, would be tempting, but it would mix structural edits with the renames and make the review harder. The names follow the meaning. The target-relative vector becomes toTarget and its dot becomes targetAlignment. The avoidance cast result becomes obstacleHit and its strength avoidanceStrength. The platform pieces become platformOffset, platform, halfScenarioWidth, platformRightEnd and platformLeftEnd. The wall distances become leftWallDistanceSqr and rightWallDistanceSqr, and the pull becomes targetPull. In the collision handler I'll use hitWall, hitPlatform, contactColor, awayFromCollider and awayFromMissile. GetRotDir's cross-product value becomes turn, and the chase score local becomes score.

I need to get the direction-bearing names right, because a wrong label is worse than a meaningless one. The first wall raycast uses the negated right vector, so its distance is the left one. The second uses right. The rotDir expression picks 100 when the left distance is greater, so the names have to keep that pairing exactly. In the platform branch, vector3 is position plus half the scaled right axis, which makes it the right end. Both near-bound branches reassign the offset vector to the opposite end before normalizing. It is one variable reused, so it stays one variable, platformOffset. The wall raycasts also share one hit variable, which becomes wallHit. In the collision handler, the repel vector points from the collider to the missile, while the platform push vector points from the missile to the platform. Their names must reflect opposite directions.

I also need to watch C# scoping. A nested local cannot reuse a name from an enclosing block. The new names toTarget and toCurrentTarget are distinct, and so are awayFromCollider and awayFromMissile, which avoids any clash. A local named platform, left or right could shadow a member. That would compile, but I should check the class so nothing reads ambiguously. Locals that already read fine, such as sqrMagnitude, normalized, normalized2, point, normal and the pattern variables, stay as they are.

The boundary test compares both the x and y of each platform end against half the scenario width. Because this is a rename, that logic stays exactly as written. Whether it is right deserves its own look, separate from this cleanup. The same goes for the existing comments: they describe behavior that isn't changing, so they stay as they are.

Nothing outside this file should need to change, since only locals are touched. A test should pin down that behavior is identical. Given a fixed missile pose, target position and obstacle layout, the angular velocity added by avoidance and by target pull should match before and after. The wall branch sign should pick the side with the farther wall. GetRotDir should still return 0 when the target is nearly ahead and 1 when it is directly behind. The chase score should keep its 0.5 floor and its 1.3 boost when the player is visible.